The generated wrapper methods on ComponentHost still pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The native runtime only ever writes that slot and never reads it, so the invoke binding should treat it as output only. Every wrapper across the interop layer needs to match that calling shape so the project builds and reads consistently. Native exceptions must still be turned into managed ones right after each call. Return values, argument passing and unboxing must keep working as they do today.

Every wrapper on ComponentHost works the same way. It checks that the wrapper holds a native object and declares a local IntPtr exc initialised to default. It then calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the instance pointer (or IntPtr.Zero for the static comparison method), an argument array or null, and exc passed by ref. Finally it hands exc to Il2CppException.RaiseExceptionIfNecessary. The methods that return a value, such as the two Int32 getters, the static two-argument comparison and the generic GetJoysticks, read or unbox the result only after that check.

The exception slot is really an output. The runtime writes a native exception into it and does not read it. Passing it by ref says the callee may read it, which does not fit what the runtime does. I am bringing the call sites in line with an out declaration on the invoke binding. I still need to confirm that the binding itself is declared that way, since these call sites only compile if the modifiers match. Other wrappers are part of the same move: the SDL2 input source, InputMapper and InputDeviceData all change their invoke calls in the same way. Further files probably need the same edit, and a search for "ref exc", "ref exception" and "ref ptr" on il2cpp_runtime_invoke calls across the project should find any I miss.

I could leave the call sites alone and give the binding a second overload that takes ref. That would let both shapes live side by side with no clear reason to pick one. I prefer one signature, with each call site saying plainly that the value flows out. Changing only the argument modifier keeps every wrapper's behaviour as it is: the same method info pointers, the same stackalloc argument arrays, and the same ordering of the check before any unbox.

I will keep the "default(IntPtr)" initialiser even though out no longer requires one for the compiler. The comment in Update says exc must start at zero, because the runtime reports a failure by writing into the slot and probably leaves it alone on success. With out, C# will not insist on the zero, so I have to check that the interop marshalling of an out IntPtr passes the address of the local itself. If it passes a fresh uninitialised temporary, a successful call could leave garbage that RaiseExceptionIfNecessary then treats as an exception. If the marshalling turns out not to keep the zero, the binding would need another look rather than the call sites.

The edge cases are the ones the comments already call out. The static method passes IntPtr.Zero as the instance. GetJoysticks looks up its method info per type argument T and returns null for a zero pointer. The Int32 getters unbox only once no exception has been raised. The one-argument callback wrapper and the two-argument static method build their arrays with stackalloc. The modifier change affects none of these, but each of them is a call shape worth covering.

A test should call a wrapper whose native method succeeds and check that no exception is raised and that the return value still unboxes correctly. One of the Int32 getters would do. A second test should make a native method throw and check that RaiseExceptionIfNecessary surfaces a managed exception. That pins down both that exc still starts at zero and that the runtime's write into it reaches the caller through the out parameter.